The SystemArchitecture tests and the Recipes tests each declare the same private fake binding selector dialog manager, word for word. Keep one shared test double that the module tests can all use, so the fake stays consistent and a change to IBindingSelectorDialogManager only needs updating in one place.

The SystemArchitecture test class and the Recipes test class each nest an identical private sealed class Selectors. It implements IBindingSelectorDialogManager. Registered is a dictionary from BindingType to ViewCompositionKey that RegisterBindingSelector fills. IsDialogOpen is always false, and ShowDialog returns null. Because the copies are private, neither test class can reuse the other's, so the code is duplicated. If the interface gains a member, both copies break together.

I'll move it once into the shared module test helpers file in Bellero.Tests.Modules, next to the side menu fake. It becomes internal there, with usings for Bellero.Core.BindingManagement and Domain.Core.BindingSystem. After that I delete the nested copies here and in the Recipes tests. Any test that still creates Selectors will probably need a using for Bellero.Tests.Modules or a qualified name, so I still need to check those references. The fake does not change, so the tests should assert exactly what they asserted before.